The shop list element that shows a medal-shop item uses local variable names that say nothing about their contents: `component`, `component2`, `component3`, `text` and `text2`. When someone reads the code it is hard to tell which one holds the Tama-Neko thumbnail, which holds the item thumbnail, the rarity display, the count unit suffix or the time-sale end message. I want these locals named for what they hold. Behaviour must stay exactly the same. The purchase and reset dialogs in the shop should get the same cleanup, so the shop code reads consistently.

In `GeneralNormalShopMedalElementEco` the setup code branches on `normalShopOrderData.item_type`. When the type is 11 it fetches a `UITamaNekoThumb`, sets its `id` to the order's `item_id` and shows the character name. In every other case it fetches a `UIItemThumb` and an `ImageCount` under "UIItemThumb/Rare". It sets the thumb's id, takes the rarity from `ItemDB.f_GetItemById` and calls `SetCount` with it. Later a string starts as "個" and is switched to "匹" for type 11 and "枚" for type 23; it is appended to `item_count` for the "ItemCount" label. In the time-sale case under the `order_type` switch, a second string holds the formatted end time and goes to "WarningText". None of this logic is wrong. The trouble is only that the locals carry generic names like `component3` and `text2`, which make every reader trace back to the assignment to learn what each one is.

The fix is a pure rename, scoped to each local. The thumbs become `tamanekoThumb` and `itemThumb`, the rarity `ImageCount` becomes `rare`, the unit string becomes `unit`, and the time-sale string becomes `endTimeText`. I'm choosing names by role, not by type, because two of the three components are thumbnails. A name like `itemCountText` for the suffix would be misleading, since the string is only the counter word and not the full label. I'm keeping the odd pattern in the time-sale block where `endTimeText` is first set to `string.Empty` and then overwritten. Folding it into one statement would be harmless, but this pass should stay a rename so that review can be trivial.

Edge cases are about scope, not behaviour. The time-sale string lives in its own braced block inside the switch case. Renaming it to `endTimeText` must not clash with any other local in the enclosing method. The same goes for `unit` and `rare` against names used elsewhere in the method. I'll check that the compiler accepts it, because C# rejects a local that shadows another in an enclosing scope. None of these are fields, so nothing outside the method can refer to them.

For consistency I'm applying the same treatment to `GeneralNormalShopDialogBuy`, which has an almost identical thumbnail and rarity block under "Panel/…" paths and a time-sale string, plus a currency-name string for the result-2 error message. There the string becomes `currency`. `GeneralNormalShopDialogReset` gets `title` and `message` for the two strings passed to `SetUI`. Other shop element classes probably have the same pattern and may deserve a later pass, but I'll leave them alone here.

Because the rename changes no behaviour, a test should confirm that the output stays identical. For an item_type 11 order, the Tama-Neko thumb is active with the right id and name, and the count ends in "匹". For an ordinary item, the rarity count equals `item.rare`. For type 23 the suffix is "枚". A time-sale order shows the formatted end time in "WarningText". In the buy dialog, the error message for result 2 still names medals, coins or diamonds according to `buy_type`.